Several handlers in the ISIN instruction screen use local variables with meaningless names such as deliveryData2, vmmodel1, deliveryData1, data22, d and m2. Reading these handlers, it is hard to tell which value is the first grid row, which is the current row, and which is the client picked from a lookup. That makes maintenance and review error-prone. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including the existing quirks, which are already described in the comments next to the code.

The handlers do simple things, but the local names hide what is going on. The block that runs when Details.VisibleRowCount is above zero casts Details.GetRow(0) to POAInstructionISINSC. It then copies about fifteen fields from that row into INSCSavingrows, among them CCMIDBOID, CNSDLDPID, CUCC, CSEGMENTCODE and the CCUSPA flags. That local is called deliveryData2, which suggests delivery data when it is really the first grid row. In the CCMIDNAME branch of the lookup handler, vmmodel1 is the current Details item and deliveryData1 is the ClientDetailsSC the user selected. ExchangeID_SelectedIndexChanged works on data22, which is just the current row. The unbound column handler multiplies two values called d and m2.

The only need here is readability, so the fix is a pure rename of locals. I will use firstRow for the GetRow(0) result, currentISINRow and selectedClient in the lookup branch, exchangeRow in the exchange handler, and shortNameValue and closingValue for the two factors. These names come from where each value is read: GetRow(0), CurrentItem, e.GridSelectedItem, and the field names "CISINSHORTNAME" and "NCLOSINGVALUE". The names therefore describe the values and do not claim any meaning beyond that.

The code itself suggests some larger clean-ups. One is a helper that copies the fifteen fields. Another is fixing the odd things the comments point out: the unboxing cast on CISINSHORTNAME, the ISIN text reset that only happens when a first row exists, and the hard-coded "FO" market type. I am deliberately not doing any of these now. Each one changes behaviour or structure, and folding them into a rename makes it harder to confirm that nothing moved. The comments already describe those behaviours, so they stay exactly as they are and still hold after the rename.

I have to be careful that the statement order does not change. In the CCMIDNAME branch, dgvISINView.UpdateRowState() must still run after the current item is read and before the selected client's BOID and name are written. ShowEditor("CCMIDNAME") must stay last. In the exchange handler, CCOUNTERMARKETTYPE is set to "FO" before GetFomattedSettlement is called with the row's CCOUNTEREXCHANGE, and that order stays too. The `as` cast in the exchange handler is still not null-checked, and I am leaving it that way. The unbound column handler still uses Convert.ToDouble on the product. Apart from the new names, none of these lines change.

The new names must not clash with any other locals in the same methods. Since these are method-local variables, nothing else in the project can depend on them. Any XAML bindings or other files refer to properties such as CCMIDBOID or CISINSHORTNAME, not to these locals, so no other files need editing. I will still search each method briefly to confirm that names like firstRow or exchangeRow are not already declared elsewhere in the same scope.

Behaviour does not change, so no new test is strictly needed. If tests exist, they should show that values copied from the first row are unchanged, that a lookup selection writes the client BOID and name into the current row, and that changing the exchange still sets "FO" and reformats settlement. They should also show that the unbound column still yields the product of the two source fields. A clean compile plus a quick manual pass over these flows should be enough confirmation.